Refreshing the whitelist process list in the AFTERNOON section should reliably offer the programs the user is actually running, within the limit of 31 entries TORREROMaster lists. Today nothing ensures a program the user starts shows up, so choosing a specific program to whitelist can fail. A user should be able to pick their program by name.

The current test clicks AFTERNOONButtonRefresh, asserts only that AFTERNOONComboWhitelistProcess has more than one item, picks index 1 and checks that whatever text sits there becomes AFTERNOONListWhitelistProcess1. That proves the combo is populated, not that a program the user runs is offered. Since the listing is capped at 31 entries, a program the user cares about could probably be crowded out or left out depending on how processes are gathered and ordered. That part of the fix lives in the listing code and still needs a look to confirm what it keeps.

For the test I want a known program that is running at refresh time. I start "sleep" with argument "60" in a using block, click refresh while it runs, then kill it. The combo's contents are captured at refresh, so killing the process before the assertions is fine and avoids leaving it behind. Then I assert "sleep" is among the item texts, select it through SelectedText rather than by index, and check that the list entry's PrimaryText is "sleep". This depends on a "sleep" executable existing where the tests run, and Select needs System.Linq to be available in the file.